On Android, tapping buy or restore in the store does nothing, because the purchase and restore calls never reach the billing side. When a purchase goes unpaid, the game is never told, so failure handling never runs. Buying, restoring and failure reporting should all work.

Today BuyProductID and Restore_IAP in IAPInternal have empty bodies, so nothing ever reaches the Android activity. I plan to follow the pattern the plugin already uses: get currentActivity from com.unity3d.player.UnityPlayer and call "buyProduct" with the product id, or "restorePurchases". Before each call I set purchaseLiving to true so the rest of the class knows a purchase is in flight. The activity-side methods with those exact names still need a look on the Java side.

For the failure path, AndroidPluginCallback gets an onBuyFailed(productId) entry that forwards to IAPInternal.instance.BuyFailedAnswer. That method sets purchaseCompleted to true and invokes buyFailedCallBack only if it is non-null. The productId is not passed on, which is probably fine for now. AndroidJavaProxy callbacks may arrive off the main thread, so what buyFailedCallBack touches probably needs checking. A test should confirm that a failure sets purchaseCompleted and fires the callback once, and that a null callback does not throw.